The channel's crossing and cycle data can go stale or be cut short. When a block has too few zero crossings, such as a dropout or a short block whose crossings begin on the wrong edge, the channel still reports crossings and cycle starts left over from the previous block. A long, fast block with more crossings than the channel was sized for loses crossings without any sign of it, and copying such a channel fails. The IIR filter also feeds the same input history value twice. Each block should report only its own crossings and cycles, a long block should keep all of them, and copies should be exact.

When a block has fewer than three crossings, the frequency routine sets MaxFreq to 1500 and returns early, but it leaves ZeroPointsCnt and ZeroPoints alone. The comment even says the list is left as it was. CalcCycleInfo only rebuilds StartPoints when ZeroPointsCnt is above 2, and it never clears StartPointsCnt. So after a dropout, the next cycle calculation reuses whatever start points the previous block produced. The same thing happens when a block has three crossings and the first one is on the wrong edge. That crossing is skipped to keep even indices on the same edge kind, which probably leaves two kept crossings. CalcCycleInfo then skips its work and the old starts survive.

I plan to clear ZeroPointsCnt in the early return and clear StartPointsCnt at the top of CalcCycleInfo. Both fixes are needed. The first covers a dropout. The second covers the skipped-edge case, where ZeroPointsCnt is legitimately small but nonzero.

The overflow problem is separate. ZeroPoints is allocated at 2*MaxFreq+2 when the channel is constructed. The copy loop sets ZeroPointsCnt to list.Count and then writes past the end of the array. The exception is swallowed, so the count claims more crossings than the array actually holds. I could cap the count at the array length, but that quietly throws away real crossings. Instead I will grow ZeroPoints to list.Count before copying, and only when it is too small, so normal blocks allocate nothing new. StartPoints has to hold roughly half as many entries, so I still need to check that its sizing in CalcCycleInfo keeps up with a grown ZeroPoints.

Growing the arrays breaks Copy. Copy currently uses Array.Copy into the fresh default-sized arrays of the new object, which throws as soon as the source is larger. Cloning each array at its own length fixes this and keeps the copy faithful. FreqHis is still shared rather than cloned, and I am not changing that. While I am in this area I will also fix Filter, which passes filterInfo.x[0] for both history arguments of IirFilter. The second argument should be x[1], so that filter state carries correctly across blocks.

The tests should start from a channel that already has valid cycles, copy it, and then feed it two kinds of block. One is a flat block with an offset and no crossings. The other is a short sine whose crossings begin on a falling edge. After CalcCycleInfo, StartPointsCnt must be 0 in both cases. A second test should run a 1 kHz sine over 200000 samples. It should check that all 3999 crossings are kept, that the last crossing is at 199996, that there are 2000 cycle starts ending at 199995, and that a Copy reproduces StartPoints exactly.